Several gameplay rules misbehave in ways the playfield tests do not catch. Frenzy can stall when its centre is pushed far from the hero. A mage killed mid-flame keeps the flame sound looping. Killing a shielded creature leaves it alive. Enemies choosing a target can fail when no hero is alive and the first player slot is empty. The overlord keeps a wrong turning speed once its boosts end. Spawned creatures get the wrong life or damage. A creature without an animation cannot set one up. Collision checks for blocking objects look at the wrong place. Each rule needs a regression test.

These rules come up in different parts of the game, so I want each one pinned in the playfield tests, which already drive a real match through `StartMatch`, `Run` and the `Recorder` proxy. Right now the proxy only records `AddParticles` calls and returns false or null for everything else. To see the mage's flame sound stop, it also has to count `StopLoop` calls. The counter has to be static like `Particles`, and the shared setup has to reset it, or one test's sounds would leak into the next.

Two of the defects are clear in the creature code. `Kill` deals `(int)this.Attributes.Life` damage. The cast truncates a fractional life, so the hit can fall just short. An active shield also absorbs part of the hit; the test shows that 150 damage leaves a shielded creature at full life. So `Kill` should deal `Math.Ceiling` of the life plus the 200 an active shield takes off. I don't want `Kill` to skip `TakeDamage`, because it still has to run the normal death path, including the zero-direction death effect. `SetupAnimation` has a similar problem: when `Animation` is null it calls `CloneFrom` on that null reference, so it must build a new `Animation` first. While I am in the clone code, `IsOffPlayfield` should be copied too, so a pooled creature doesn't keep a stale flag.

Frenzy and a crowded wave spawn probably share a risk. A search for a free spot can loop forever when no spot qualifies. A test that simply calls `frenzy.Update` would hang the whole run instead of failing. So I run it with `Task.Run(...).WaitAsync` and a ten-second limit, and make the test async. The setup puts the hero in one corner with `PlayerMargin`, drives the centre to the far side with `ChangePosition(Playfield.Width, -Playfield.Height)`, and blocks movement. The test asserts that a non-zero `TargetMovementVector` comes out.

The target selector test swaps `PlayerState.Players` for an array whose first slot is null and whose only hero has zero life. `SelectTarget` must return null rather than throw or pick the dead hero. Because `Players` is static, I restore it in a `finally` so a failing assert can't corrupt other tests. For the overlord, the order matters: a charge sets the turning speed outright while the close combat boost is on. So I start close combat, then speed, stop them in reverse, and expect the base `TurningSpeed` back. A fix that saves and restores around only one boost would fail this.

For the spawner, I set two players on a `SetSpawner` and trigger one spawn. The spawned creature's max life should be double the template's from `CreatureLoader`, and its weapon's `BaseDamage` should match the template's, not a scaled value. The same test nulls `Animation` and calls `SetupAnimation` to cover the null case. For blocking gear, `GetCollidingGameObject(hero, position)` must test the hero's box at the given position. It should find the stone when asked at the stone's position and nothing at the hero's own spot.

The mage test has a subtle point. After `Kill` and enough time to reach `Dead`, `GameplayScreen` still passes input to a dead hero's controller. So I feed it the A button once more and expect exactly one `StopLoop`, with none while the mage was flaming. The fixes for frenzy, the selector, the overlord, the spawner scaling, the mage controller and the collision query are in their own source files and still need a look there.